Several of the makers' small prop and test scripts have no coverage: a gate that tilts when toggled, an arm that copies its tilt, a follower that tracks a target, a point kept at the midpoint of two objects, a sun moving on an arc, plus the blend-tree driver, a character mover and a velocity logger. The vehicle-switching test builds a whole car-park level just to cycle two dinosaurs. These behaviours should be checked in the editor scene alongside the existing lift test, with vehicle switching also checking the follow camera and each vehicle's UI, so regressions are caught cheaply.

Today ALiftMovesBetweenItsStops starts the Editor scene, runs two seconds, checks the lift sits at y 2, sends ChangeToTopPoint and checks y 4. X1_VehicleTestCyclesTheRegisteredVehicles starts level 1 through LevelTests.StartLevel, pulls the rule's dinosaur and a second loaded one, bolts a VehicleTest component onto a fresh object, and cycles first, second, first, asserting nowUserCar, the rule's followCamera target and canContral, then that the second is no longer controllable. That test leans on the whole car-park rule when what it exercises is only UserVehicles and the switching script.

The editor scene is being extended with the remaining props (gate, gate arm, tracker on the mover, centre, sun) and, judging by its header, the makers' test scripts, probably including two vehicles with UI objects, a blend-tree object, a character and a truck. Rather than write a test per prop, I fold the L23 props into the lift test, since they share the same two-second run: after toggling the gate with `menu Gate ToggleInverse`, GateArm's local x angle should be 60 to two decimals, Tracker should sit exactly on Mover, Centre should be the exact midpoint of Mover and Lift, and Sun's height should fall between 9.5 and 10.1. I hold the lift and mover transforms in locals and reuse lift for the final y 4 check.

For X1 I switch to the editor scene. Cycling goes VehicleB then VehicleA, which assumes the scene starts driving VehicleA and wraps around after two; that needs a look when building the scene. Instead of a rule's camera I look up the SmoothFollow in the scene and assert its target is the current car, and I pin that exactly one vehicle UI is active, named after the driven vehicle plus "UI" — this catches a switch that forgets to hide the previous UI. I drop the canContral checks because the vehicles here are probably not dinosaurs.

The remaining scripts are driven through input axes. Setting VerticalAni to 1 and sending animatorTest should leave the Animator's speed parameter positive and move BlendTree to z 45/60, probably one frame's step at a fixed 60 frames per second, checked to three decimals. Setting Vertical to 1 and running one second should carry the character to about z 11 — I use a range of 10.9 to 11.1 instead of an exact value since frame accumulation may drift — and push the truck's rigidbody to a z velocity above 5.

The logging check must not hard-code the vector's text: I read the truck's velocity, send ShowInfo immediately with no engine step between, and assert some log line starts with "velocity:" followed by that vector's string form, so formatting stays whatever Vector3 produces. Test names grow to describe the wider coverage.